Several test classes repeat the same code to rewrite a saved game as if an older or different build had written it: they decode the stored JSON, change one key, and re-encode it into PlayerPrefs. The save tests keep this in a private helper, while the launch and improvements tests copy it inline. The launch configuration test also checks named ingredients, recipes and improvements, plus first-night order generation, which probably overlap other tests. One shared way to edit a save is wanted across the test suite, and the launch tests should be trimmed to checks nothing else covers, so the suite stays easier to maintain.

In the launch tests, the test for a save from an older version saves the game, then reads SaveManager.GetJSONFromDictionary into a dictionary. It asserts that the prefixed _SAVEDATA_VERSION key can be removed, then writes the result back as base64 JSON under the prefix plus "data". The same three steps appear in the improvements tests for _TIMETONEXTPROFIT. The save tests already have a private EditSave that does them, and it also reloads SaveManager from PlayerPrefs first. Keeping three copies of the storage format means any change to how saves are encoded has to be made in three places.

I will move EditSave onto GameHost as a public static helper, since every test class already uses that host. It keeps its current behaviour: a null value removes the key, and any other value sets it. The save tests and improvements tests will call it, and the launch test becomes GameHost.EditSave("_SAVEDATA_VERSION", null). After that, System.Text is no longer needed in these test files, and GameHost needs System.Text and System.Collections.Generic. One difference needs care. The inline version wrapped the removal in Assert.True, so it also proved that the version key was really there. The helper removes the key silently. The helper also reloads from PlayerPrefs before editing, where the inline code read the in-memory dictionary directly. Right after GameController.Instance.Save() the two should hold the same data, but that is worth confirming.

In the configuration test, I am dropping the lookups of ingredients, recipes and improvements by hard-coded name, such as "Bacon", "Manjericao", "lvl1_display_1" and "DefaultOvenLVL2". I am also dropping the first-night Level.Initialize check. The structural checks stay: the default oven index points to an oven, every oven prefab has OvenConfiguration and an OvenAnimator light, recipes use known ingredients, missions have levels with positive duration, and the best-buy ovens are ovens. The named-item checks are probably covered by tests that use those items, but I should check that before deleting them. I am also removing the ingredients-shop save round trip and merging the coin-store network test into the shop-button theory.

What the tests should still pin down: a save without its version key loads as an older save, edited money, score, achievements and mission timers behave as before, and the profit deadline still drives the payout. All of them should now go through the one helper.